On the scenario quest screen, the raid boss encounter animations (regular and rare) and the Live2D character plane are not being picked up. Other screens such as raidBattle and pvpPrepare already have their LWF and character parts handled. The scenario quest screen should handle these elements the same way.

The file keeps per-screen lookup tables keyed by scene name. One dictionary maps a screen to a list of part specifiers. Judging by entries like "raidBattle:LWFParts", "emeny_favorite_left:CharactorParts" and the bare "CharactorParts", each specifier is a part type, optionally preceded by an object name and a colon. The Named dictionary maps a screen to object names or paths, such as "episodeRoot/episodeScrollObj". Neither table has a "scenarioQuest" entry yet. So when the player is on that screen, the raid boss encounter popups and the Live2D plane are probably never found.

The fix is data only. I add a "scenarioQuest" key to the parts table with "EncountRaidBoss:LWFParts" and "EncountRareRaidBoss:LWFParts", because both are LWF animations. I also add a "scenarioQuest" key to Named with "Live2DPlane", which is a plain named object and not a typed part. This follows the pattern the tables already use, so the lookup code needs no special case. I still need to confirm that "scenarioQuest" is the exact scene key the lookup code uses. A test should check that, on the scenario quest screen, both encounter LWFs and Live2DPlane resolve, and that the other screens' entries do not change.